The wave viewer should no longer let the arrow keys nudge the selected pointer: Up/Down for channels and the trigger level, Left/Right for the trigger position, with Shift for a whole division. Dragging the trigger level pointer with the mouse stays the way to change the database's trigger level. The wave viewer's trigger test currently checks both the drag and the arrow keys. It should cover only the drag, so it no longer exercises a keyboard path that is being dropped.

Today the test's `Drag` helper opens the wave view and fetches the private `waveView` control from `Session` by reflection. It drives `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on the view's thread, then returns the control. The trigger test uses that control to call `OnKeyDown` with `Keys.Up` and then `Keys.Down | Keys.Shift`. It expects the level to end about 40 below the dragged value: one step of a fifth of a division up, then a full 50 % division down. That only works while `WaveView` overrides `IsInputKey` and `OnKeyDown` and forwards to `LeftPointerArea.MoveSelected`. Since I am taking that keyboard path out of the view, along with its layer constants, the key half of the test has nothing left to call.

I could keep the helper returning the view in case a later test wants it. But no remaining caller uses the return value, so `Drag` becomes `void` and simply performs the drag. The test is renamed to `DraggingTheTriggerLevelPointerChangesTheDatabasesLevel`, because keys are no longer part of the behaviour. I am not adding a test that arrow keys do nothing; the point is dropping the feature, not promising against it.

What the test should still pin down is the drag itself. The level starts at 0 on CH1's ground at row 6. Dragging from `grid.Left - 8` up by one row should leave `wave-trigger` reporting a level between 49 and 51, which is one division or 50 %, with some tolerance for pixel rounding. The `Number` helper that parses `level=` stays unchanged. Other tests that relied on the key handling, if any, would still need a look.